When a sold product is taken in for after-sale service, the product chooser on the support order page always returns an empty list of problems. Because of that, the support page refuses the product with "该商品还没有售后问题列表，请拨打400电话联系技术人员处理!", and no repair order can be made for a sold item. The chooser should return the actual after-sale problems of the chosen product, so the clerk can pick one and save the order.

Today the dialog loads its grid through SetDataSource with a lambda that calls SupportOrder.QueryRetailOrderList("", departmentId). GetReturn then builds Value as an empty List<SystemSupportProblemInfo> plus the chosen line. The comment there says no call lists a product's problems. But the reply of that query is a two-element array: the sold lines, then the after-sale problems of their products. So the problems are already arriving; the code just ignores them.

I'll make the call once in the constructor. If it succeeds, I deserialize Value into a List<object>, take element 1 as the problems and element 0 as the grid rows. I pass those rows to SetDataSource together with a lambda that returns the same response, so the query doesn't run twice. If the call fails or the reply is null, the problems fall back to an empty list, and the existing refusal message still applies. In GetReturn I filter the stored problems by the line's ProductCodeId, so each product gets only its own problems. I need the Db.Utils import for deserializeObject. A test should sell jeans, check that the lookup holds their two problems, pick the second, save inbound, and find the saved line with the right ProductCodeId and problem id in the support order query.